Two player behaviours are wrong. First, a wolf's plain bites chip at breakable rocks even though the wolf's kind has no smash; biting a rock should leave its strength untouched. Second, when the player walks down off a climbed wall, it should end up standing upright on the ground with the Fall button gone, rather than ending slightly raised or tilted. Climbing back up from a slightly turned start, falling and walking on should still work. Both problems break expectations about what each animal can do and how climbing ends.

Today `BreakAbility.AbilityStart` subscribes `OnAttack` to the `Attack` events of `AttackAbility` and `SuperAttackAbility` whenever `breakOnAttack` is set. It does this whether or not the ability is ever activated, so a kind that holds the smash off still breaks rocks with every bite. I want the subscription to live in `OnActivate` and `AbilityStart` to call `base.AbilityStart()`, so that activation decides whether attacks break things. A per-kind check inside `OnAttack` would also work, but it would duplicate the activation state the ability already tracks. I still need to confirm that deactivation unsubscribes, and that activating twice cannot add `OnAttack` twice.

The climb test only required the player to end below 0.6 after walking down. That tolerance hid a player left raised or tilted. I want it to demand y under 0.05, `transform.up.y` above 0.99 and the Fall button hidden. Those are the real signs that the climb has ended. Where the player gets settled upright is probably in the climb or move code, which still needs a look.

For the tests: a wolf turns a little and walks forward for four seconds, which brings the rock into its attack trigger's `collidedObjects`. After two attack clicks the rock's strength must still be 20. In the climb test the player also turns a little before climbing again, to cover an askew approach. Because the heading then varies, the old absolute check `At.z < 7.5f` no longer fits. I record z before walking and require it to change by more than 2.